The menu tests put easy mode into its unlocked state by writing an unlock flag straight into the starting save. A real player only gets easy mode by buying it in the store, so these tests never cover that path. They can also pass even if a flag in the save turns out to be the only thing unlocking the mode. Both tests that need easy mode unlocked should reach it the way a player does, by buying it through the locked button, and should still check the same menu behaviour afterwards.

Right now `MenuOpensWithSaveAndRemoteParameters` adds `"is_easy_mode_unlocked"` (1 or 0) to the save JSON, and `EasyModeTapTogglesModeHighlightAndTheme` opens with only that key in the save. Neither test ever touches the store, so the unlock flow is untested. I'll drop the key from both saves and add a small private helper instead. It marks `"easy_mode"` as bought through the existing `PluginManager.MarkBoughtForTest`, types `tap EasyMode` on the locked button, and asserts `Shared.IsEasyModeUnlocked()`. With only the test's own store answer paying for the mode, any regression where the button no longer completes the purchase shows up right away, instead of being hidden by a seeded save.

In the theory, the menu has already been built from the save by the time the unlock happens. So when `easyUnlocked` is true I reload `MainScene` via `EngineHost.Call` before the existing `wait 1`. That way the later checks see a freshly opened menu with easy mode unlocked, which is what the old seeded save gave them. When it is false, the flow stays as it was, minus the zero flag. In the toggle test, the tap that buys easy mode must not also select it, so I assert `Shared.IsEasyModeSelected()` is false before the existing highlight check. Otherwise the starting highlight position and the toggling that follows would be checked against the wrong state. I should still look over the remaining asserts to confirm nothing else depended on the save flag.